The public-facing portal tests cover the news list and video detail pages only with valid ids. Nothing checks what a visitor sees when the id does not exist. I want the tests to confirm that these pages show the "未获取到相应信息!" alert in that case.

The visitor tests currently exercise BelranexXinWenList.aspx with a real column id, including paging through PageControl1$NextButton. They exercise VideoInfoPage.aspx with a real video id and check that the click counter goes up. No test asks for an id that matches nothing, so a missing-record path could regress unnoticed. That regression might be a crash, a blank page, or a silent redirect. The admin-side tests are getting the same kind of not-found check, and I want the public pages to match.

The simplest approach is to reuse the existing visitor after the happy-path assertions and request each page with an id of 999999999. That value is presumably never allocated. Then I assert that visitor.Alerts contains "未获取到相应信息!". Because Alerts probably accumulates across requests, Contains is the right check. I am not adding a new test method, so the setup stays shared.